When the peak torque MoMa·Bo of the synchronous machine is below 1 N.m, the torque-versus-angle graph breaks. It should still draw its curve rising to 0.8 of the half-height, with the peak value labelled to one decimal, as the torque/speed graph does.

The graph routine computes Cmax as (int)(parent.MoMa * parent.Bo). Any product under 1 truncates to 0, so kc, which is Oy / Cmax × 0.8, divides by zero. In floating point that gives infinity rather than an exception, and the ordinates become nonsense, so no usable curve appears. The label is wrong too, because Cmax.ToString() prints 0. The fix is to keep Cmax as a double so that kc stays finite for any positive product. I could clamp Cmax to at least 1, but that flattens small curves and mislabels them. For the label I truncate to one decimal, matching graphCoupleOmega, so 0.5 prints as 0.5 and not a long float. The tick line at Cmax·kc already uses Cmax, so it follows without further change.

The test sets MoMa to 0.5 and runs one tick. It checks that the old pbVue and pbGraph images are released, so the redraw does not leak. It then finds the topmost turquoise pixel in the new graph and requires it within ±3 pixels of Height/2 − 0.8·(Height/2).